Several loops over a project's milestones in the timeline/schedule view model declare their loop variable without a type. So what `ms` becomes depends on the compiler's inference settings, and member access on it may not be checked at compile time. The application code should compile cleanly and be type-checked wherever it is built, including when the upcoming automated tests build it.

Today this view model loops over `currentProject.Milestones` three times. The first loop widens `minDate`/`maxDate` using each `TargetDate`. The second builds `MilestoneMarkerItem` entries, and its comment warns that refreshing can call MarkDirty. The third lists milestones ordered by `TargetDate` and calls `GetCompletedLinkedCount`. Each loop writes `For Each ms In …` with no type. If Option Infer is off in a given build, `ms` is probably typed as Object. Then `ms.TargetDate` becomes late-bound, or it fails outright under Option Strict. The loops are correct only by relying on a setting.

I could turn on inference project-wide. That changes behaviour for every file, though. Declaring `As Milestone` is local and holds under any settings. The `OrderBy` result is a sequence of `Milestone`, so the third loop takes the same declaration with no cast. The workload loop in `DashboardViewModel` has the same pattern and should get `As WorkloadItem` alongside this. Other untyped `For Each` loops may exist and still need a look. A test should pin down that the project builds and that milestone dates still widen the computed range.